The debug dump that prints the current scene, the player prefs and every text object looks up each object's TextMesh component several times: once to filter, then again for the text and again for the color. Each object should be looked up once, with the printed output unchanged.

Right now the dump loop filters `Engine.objects` with `GetComponent<TextMesh>() != null`, then calls `GetComponent<TextMesh>()` twice more inside the body to read `text` and `color`. That is three lookups per text object, and the same expression is repeated in three places. I want each component fetched once. The plan is to project every object to its TextMesh with `Select`, drop the nulls, and iterate over the components themselves. The object name then comes from `text.gameObject.name`.

The output format has to stay exactly the same: "text ", then the name, then the quoted text, then the color. This only works if `gameObject` on the component points back to the owning object, which is probably true but is worth confirming in the component base. Objects with no TextMesh are still skipped. A test should dump a scene that mixes text and non-text objects and compare the printed lines before and after the change.